The absences page misbehaves in two places. When the delay table grid shows its pager row, the code that hides the helper columns still runs on that row, which has far fewer cells, so the handler fails. When a user deletes a row, the absence code checked before deleting is taken from the delete event's values by position and may not match the row clicked. Both should work reliably: paging without errors, and deletion checking the right absence. The page must also build against the project's namespaces, now under LordaVex.

In the RowDataBound handler, the block that hides cells 17, 18, indexAtrasosCpoCodigoExtra, 20, 21 and 22 sits after the data-row formatting, outside any row-type check. It therefore runs for every row, the pager included. A pager row normally has a single spanning cell, so indexing cell 17 throws. The catch swallows the exception, and the handler's work for that row ends there. The non-pager branch near the top of the handler is empty. I will move the hiding into it, so header, footer and data rows lose those columns and the pager row is left alone. Hiding the header cells there also keeps headers and data aligned.

In the RowDeleting path, cFalta is built from e.Values[8]. That relies on the order in which the grid fills the Values dictionary, which probably does not line up with the column the code intends. The value the code wants lives in cell 18, one of the hidden helper columns. I will read grdDadosTabelaAtrasos.Rows[e.RowIndex].Cells[18].Text instead, still passing it through Conversion.Val and Conversions.ToString. Text that is blank or a non-breaking-space placeholder then becomes 0, and that still skips the "has absence" branch exactly as a zero does now. I still need to check that a hidden cell keeps its Text across the postback. If it does not, the check would always see 0.

The using directives move from RVirtual to LordaVex to match the other pages. A test should page through the grid and see no error message. It should delete a row whose cell 18 holds a nonzero absence and confirm the guarded branch runs, then delete one with zero and confirm it does not.